When a player buys a boost they already own, their coin or gem balance is not reduced on the client, so the shown balance stays too high. Every boost purchase should take its price off the balance, whether the boost is new or already owned.

In the boost case of NWAcquireItem, the switch on itemData.item.purchase that calls Globals.Player.UpdateGem( -boostRef.costGem ) or UpdateCoin( -boostRef.costCoin ) sits inside the block that builds a new boostItem and adds it to InventoryManager.BoostItems. That block is probably the branch for a boost the player does not yet hold. If so, when the boost is already in the inventory, the other path runs and the price is never taken. The local balance then drifts from what the server charged.

The charge should not depend on which inventory branch ran. So I will close the branch before the switch and let the switch run after it for every boost acquisition. I could copy the switch into the other branch, but then the same charge would live in two places that can drift apart. A purchase type other than Cash or Coins still deducts nothing, same as now.

A test should buy the same boost twice with coins and check that costCoin is taken off both times. It should then do the same with gems and costGem.